The attribute annotations on the SDK's Ebx data classes are hard to read. Every attribute reference, such as the class meta, GUID, hash and field meta, is written with a redundant `global::` prefix, so the declarations are noisy and hard to scan or compare. The annotations should use the plain attribute names and be consistent across the generated classes. Behaviour and metadata values must not change.

Today SideSelectInfo carries its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all qualified with `global::`. Those attribute types appear to live in the global namespace. If so, from inside `namespace Sdk.Ebx` a plain name resolves to the same types unless something in Sdk.Ebx or an imported namespace shadows them. That needs a look before I drop the prefix. The same cleanup applies to sibling classes such as AiDistanceData, AiDifficultyData, AiDifficultySettingsData and SideSelectState, including the GlobalAttributes and EbxClassMetaAttribute uses inside GetId. It is probably worth doing consistently across the rest of the Sdk.Ebx classes.

I keep `global::System.Type` inside the EbxFieldMetaAttribute arguments as it is. Those casts are a separate concern from the attribute names, and changing them is not needed here. Every argument stays exactly as it is: the 16418/4/8 class meta, the GUID, the hash values, offsets 0 and 4, and field indices 0 and 1. Reflection-based readers key off these values, so this is a purely textual change. A test should check that reflection still finds the same EbxClassMeta, Guid, Hash and FieldIndex values on SideSelectInfo and its properties, and that the project compiles with no ambiguous-reference errors.